Some small readability problems need tidying, with no change in behaviour. MostRecentModification copies DateVoid into a redundant local just to compare against it. Both stream-copy loops name their read value Byte, which looks like the System.Byte type and is confusing to read next to byte.MaxValue and the (byte) cast. The code should read clearly while copying and picking timestamps exactly as before.

In MostRecentModification I declare DateEarliest, assign it DateVoid, and only ever compare CreationTime and LastWriteTime against it. The local adds nothing, so I compare against DateVoid directly. The branch order stays as it is: if CreationTime equals DateVoid it returns LastAccessTime, otherwise if LastWriteTime equals DateVoid it returns CreationTime, otherwise it returns the later of the two. I leave DateVoid's definition alone. Any comparison subtleties, such as how it relates to the placeholder times the file system reports for missing files, are unchanged by this tidy-up.

In the two copy loops, the one reading fsInflater into fsOut and the one reading fsIn into fsDeflator, the int from ReadByte is named Byte. It compiles, but it reads like the type, especially beside byte.MaxValue and the (byte) cast. I rename it iByte to match the Hungarian-style prefixes already used in the file (fiInfo, fsIn, sFileName). The loop logic stays exactly as it is: it breaks on a value below zero or above byte.MaxValue, so -1 at end of stream still ends the copy, and otherwise the byte is written. Since nothing observable changes, the existing round-trip behaviour is what a test should pin down. A file compressed and then expanded should come back byte-identical, including an empty file. The timestamp choice should still return the later of the creation and write times.